The database migration console tool's success checks need to match the reworked migration runner. The runner's result for a clean upgrade or revert is being renamed to something clearer, and the context that migrations read is moving onto the runner itself. The tool must keep upgrading and reverting as it does today and still print "Database Updated..." or "Database Reverted...".

Today the console entry point checks the result of each step against PMMigrationRunner.DatabaseUpgradeResult.NoError. With no arguments or "-up", it continues only if the earlier step returned NoError. It then calls mf.Upgrade with a null target when targetVersion is 0 and prints "Database Updated..." on NoError. The revert branch does the same with mf.RevertTo(targetVersion, out ex) and prints "Database Reverted...". The runner's enum is being reshaped so that the success value is called Success. Every comparison here has to follow, or the tool will not build.

The same rework moves the context. Migrations and the extension helpers (IsLorrobex, Catalog, Server) now read the context from the static PMMigrationRunner.ApplicationContext rather than the migration's own ApplicationContext. That is probably because the base class property is going away. I am only renaming the value in this file, not adding a translation layer, because every caller lives in this solution. Other callers of NoError still need a look. A test should check that a clean upgrade or revert maps to Success and that a failure does not print the success message.